Prefab data that blank placeholders cannot supply is set up inside individual tests. OpenShop configures the shop blocks, OpenEsports configures the esport tabs, and the tutorial and XP tests each patch their own prefabs. Any test that reaches these screens another way sees unconfigured prefabs, and the same setup is copied in several places. The host should supply this data once, whichever test runs first, so that tests only drive the UI.

Right now OpenShop goes through the shop prefab's shopBlocks. For each block it sets shopType from the block's index, adds a ShopItemCard to the item prefab and fills its placeholders. Only then does it press the map's shop button. OpenEsports writes tournamentID "ESport_1" to "ESport_4" into the four tabs and hides each tab button's lockImage. The tutorial tests repeat that same esport work in PreparePrefabs. The XP test adds the map's lockable buildings and the animator controllers. The results depend on which helper ran first, and running them twice could repeat the work, for example adding a second ShopItemCard.

The host registers scenes and builds prefabs at startup, so I am moving all of this into one host step that runs once there: shop blocks, esport tabs, the level-up animator and map buildings. The XP bar's controller goes where the boot scene builds PlayerRewardsPanel. The card is added with Carry, like other prefabs in the host, which probably also fills placeholders, but I should check that. That leaves both test helpers with just their button press, and the esport one still enters a name and closes the tutorial. The tutorial and XP tests drop their local setup. The tests should still show that shop cards come from the right ShopType, that esport tabs open unlocked with their tournaments, and that level-up still calls UpdateLevelUpText.